The loop that fills clothFabrics from jsonClothFabrics uses throwaway local names (item2, fd) that say nothing about what they hold, so it is harder to read and review. They should say what they hold, with the parsing behaviour left unchanged.

For each entry in jsonClothFabrics, the code walks the JProperty children of item.Value and passes each one's Value string and Name to UserFabricData.Decode. It adds every non-null result to fabricAry and stores the list under item.Key in clothFabrics. The inner names item2 and fd only say that this is the second loop and a short form of something. The same cleanup is happening elsewhere too: filehead becomes fileUrl, s becomes text, and a fully qualified RenderType reference is shortened.

I rename item2 to fabricProperty and fd to fabricData. Both are local to the inner foreach body, so nothing outside it is affected. I leave the outer item and the list name fabricAry alone to keep the edit small. The null check and the order of Decode arguments stay exactly as they are. No new test is needed. Existing fabric-loading behaviour should be identical, and that includes the skipping of entries where Decode returns null.